The build is broken in the page service. Several calls pass named arguments that no longer match the parameter names of the methods they call: the builder-content resolver, the builder summarizer, the publication schedule resolver and the slug generator. The project should compile again, and page editing and creation should behave as intended, because nothing else in the admin can ship until this builds.

In PageService, four calls use argument names that probably no longer exist on the methods they call. The builder-content check passes includeDeleted: true. The summary call passes isCurrentRevision: true. ResolveSchedule gets currentUtc: null, and CreateUniqueAsync gets pageIdToExclude: null. I should confirm each current signature. The names I expect to find are preview, preview, existingSchedule and excludingPageId. I'll keep named arguments rather than switching to positional ones, because bare true and null literals say nothing about their meaning at the call site. Other files in this build fix have similar mismatches against the current model, such as navigation properties and DisplayName, and they need to be fixed alongside this one.

Renaming the arguments is not purely mechanical, because the meaning may have shifted. The old name includeDeleted is not obviously the same thing as preview. For UsesBuilder and the builder summary, preview: true should count draft or unpublished builder content, which suits an editor view, but I need to check that it still finds the content the old flag was after. When a page is created, existingSchedule: null is right because a new page has no prior schedule. excludingPageId: null is also right because there is no saved page to exclude yet. To test this, the solution should build. Creating a page should get a unique slug per culture, and an editor should report UsesBuilder for a page whose builder content exists only as a draft.